The frame-buffer callback stores the latest frame pointer and its size and rectangle fields into a shared holder. A timer tick reads that holder on another thread, and starting a new push-screen session clears it. Nothing coordinates these threads. A tick can therefore read a half-updated frame, for example a new pointer paired with an old byte length or rectangle, or see the holder disappear mid-read. Writes and resets need to be consistent with readers so a tick never sees a torn frame.

Right now the callback lazily creates m_framebufferdata and then assigns data, x, y, w, h, left, top, right and bottom one after another. The comment says Update treats x as the buffer's byte length, and it says the pointer is kept without copying. So a reader that catches the object between assigning data and assigning x could walk a new buffer with a stale length. StartPushScreen also sets m_framebufferdata to null. If that races with a callback, the callback could null-check, then see null, then dereference it. The existing timerlock flag is a plain Boolean that guards timer reentry, not these fields, so I don't want to overload it.

I'll add a dedicated private readonly lock object. I'll wrap the whole create-and-assign sequence in the callback with it, and also the reset in StartPushScreen. A lock is simpler than swapping in a freshly built FrameBufferData with an atomic reference assignment. It also keeps the single reused instance. The catch is that the lock only helps if the timer's reading side takes the same lock while it copies the fields or draws from them. That code, probably Update or the tick handler, still needs a look and has to be changed to lock on m_framelock too. I should keep that critical section short, because the callback holds the lock only for a few assignments.

The lock doesn't change the lifetime issue the comment describes: date must still be valid at the next tick. A test should fire the callback from one thread with alternating buffers and sizes while ticks read, and assert that each read sees a consistent pointer and length. It should also restart the session concurrently without a null dereference.